The UI no longer builds against the current core enums. This component, and several others, still use old member names: ControlStatus.AutoControlJumpRate, TemperatureReference.Internal and External, and ControlFurnaceStatus.FAN_OFF. Other screens use yet other names for the same states, such as OFF, Standby and AutoControl. Everything should compile against the current enum names and use them the same way everywhere. Behaviour should stay intact: the set-point dialog starts automatic control, the reference-type display is correct, and the power and fan refresh is skipped in the idle furnace state.

This component uses three enum members that are no longer current. The set-point handler starts automatic control by passing ControlStatus.AutoControlJumpRate to SetAutoControlParam. It does this after storing the differential in Celsius through ConvertDiffToCelsius. The reference switch branches on TemperatureReference.Internal and External. Both branches set lblOptions.Image and lblSetPoint.Text. The internal branch also clears lblRefSensorName. The live-data handler skips the Progress and fan update when the status is ControlFurnaceStatus.FAN_OFF, and also when the tick counter has not moved.

The core enums now use ControlStatus.Control, TemperatureReference.Int and Ext, and ControlFurnaceStatus.Measuring. The sibling views currently compare against OFF and Standby for that guard, and they are moving to Measuring as well. So I map each old name onto its current counterpart rather than adding aliases in the core. Aliases would keep several names for one state alive. The branch bodies, the Celsius conversion and the tick check stay as they are.

Measuring is the one mapping I want to double-check. The comment above the guard still talks about the fan being off. I probably need to confirm that Measuring really is the idle state in which the last percentages should stay on screen, and adjust the comment to match. I still need to check the remaining switch cases and other callers for old names. Tests should show four things. Status Measuring leaves Progress unchanged. A new tick with any other status updates it. Int and Ext select the right branch. The auto path passes ControlStatus.Control with the dialog's DiffValue.